The process tracker's public event is misleadingly named. It fires for both process starts and process stops, with the Created flag telling them apart, yet its name says it only covers starts. Anyone subscribing reasonably assumes they'll only get start notifications and may mishandle stop events. The event's name and the surrounding documentation should honestly say that it reports any process lifecycle change, both starts and stops.

Today ProcessTracker exposes a single event, ProcessStarted. The kernel ProcessStart handler invokes it with Created = true, and the ProcessStop handler invokes the same event with Created = false. The class summary and an inline comment in the stop handler already admit this ("raises ProcessStarted for both; Created tells the two apart"). The behaviour is deliberate. Only the name lies about it, and the comments are there to make up for that.

I could split this into two events, one for starts and one for stops. That would change how subscribers are wired up and would make the Created flag redundant. The smaller, honest fix is to keep one event and rename it to ProcessChanged, so the name matches what callers actually receive. The payload, the Created semantics and the logging stay as they are. I'll update the summary and the stop-handler comment to use the new name so the docs don't point at something that no longer exists.

Renaming a public event breaks every subscriber that uses +=/-= on ProcessStarted. The project probably has consumers elsewhere, for example the service that reacts to process changes, so I still need to search for ProcessStarted across the solution and update them. A test should subscribe to ProcessChanged and check that a start raises it with Created true and a stop raises it with Created false. That pins the contract the new name describes.